The dock diagnostic keeps polling the UI once a second until a status arrives. It ignores cancellation after it starts, so a run waiting on an answer never stops when the caller cancels. Cancelling should end the wait, and the test should be reported as aborted.

Today the plugin's Task.Run body awaits Task.Delay of one second in a loop until GetTestStatus returns something non-empty. The token only reaches Task.Run and InvokeUI, so once polling starts nothing ends it. Passing cancellationToken into that Task.Delay is the smallest fix. I prefer it to adding a timeout, which the existing comments only note does not exist. I still need to check that the OperationCanceledException thrown there is caught and turned into the "result.aborted" outcome rather than escaping, and I need to correct the comments.

The test helper RunDockDiagAsync always passes CancellationToken.None into the reflected diagnostic method. So I give it an optional cancellationToken parameter with a default value, which leaves existing callers unchanged, and forward it. The abort test becomes a theory. Empty answers with no cancel should still abort. The answers "\nPass\n" with a cancel after 500 ms should also come back as Result false with "result.aborted".